The tree-collecting steps (tap Tree, pick a species, answer the questions, switch, save, read the new feature's GUID, wait for the feature list) are duplicated between the edit test and the sync tests' private helper. Every test that saves a tree should share one way of doing it, so a change to the collect flow only has to be made once.

The edit test drives the collect flow inline. It taps Tree, picks Oak and types a height of 9.5, taps Switch, sends Save, and then takes the GUID from whatever output WaitFor returns for the removeFeatureToAddOrEdit call, matching deleteFeature("..."). The sync tests do nearly the same in a static SaveTree(Phone, species) helper, but that helper takes no extra answers, so the edit test could not use it because it needs the height. I'll move that helper onto Phone as SaveTree(species, params string[] answers). It puts the species pick first and Switch last around the given answers, then calls Do on Save and reads the GUID from Do's return value. Phone then needs System.Text.RegularExpressions.

In the edit test, one call with the species and the height answer replaces the five lines. The position regex that follows still reads phone.Output, so after the save, addFeatures probably still has to appear in that output. It needs a look. In the sync tests, the local helper goes away, and its database lookup of the session becomes a small Session helper. A test should confirm that the GUID returned matches the saved row and that the height answer is really applied.